When a download fails, the downloader still reports it as complete and leaves a partial file behind, so the next attempt skips the download and works with a broken file. Callers waiting for the finished signal never get it when the file is already present. Also, run-after-download only works when extraction is enabled. Failures should be reported, retries should work, and completion should always be signalled.

Today download_Completed never looks at e.Error. It prints the "complete" message, extracts, and fires IsFinished even when the transfer failed, and the partial file stays on disk. The earlier branch that handles a file that was not downloaded calls RunAdterDownload when tryRunAfterDownload is set, but it never invokes IsFinished, so anything waiting on that event hangs. The run step is also nested inside the extractAfterDownload check, so a plain download with run requested never runs. I plan to check e.Error first, delete downloadDir plus "/" plus GetUriFilename(), reset progressBar, show the error message in textBlock, fire IsFinished and return. The other driver download handler gets a similar e.Error check that deletes Drivers.zip, resets its progress bar and shows the error in a MessageBox before returning.

I am making the else branch always invoke IsFinished and moving the run check out of the extract block, keeping its runFileName != null guard. The process in the run method is disposed after use. Tests should cover several cases. A failed download should leave no file and raise IsFinished once. A retry after a failure should download again. Run-after-download without extraction should launch the file. The path where no download happens should raise IsFinished.